Refreshing a market's position filters the market's bet list twice for every selection. It does so once to compute outcomes and again inside the loop to compute back and lay positions. The refresh runs often, so this repeated work should go, with identical results.

RefreshPosition builds an outcomes dictionary by filtering market.Bets by SelectionId for each selection and passing the list to OrderRules.Outcomes. The foreach loop then runs the same Where filter again for each selection to get the bets for OrderRules.Position on BACK and LAY. That is two scans of the full bet list per selection. As markets gain runners and bets, the cost grows roughly as selections times bets, paid twice on a path that probably runs on every update. I'll group the bets per selection once into a dictionary keyed by the Selection, derive outcomes from it, and index it inside the loop.

I'm not restructuring the loop or merging the outcome and position work, because the lose sum has to be computed from all outcomes before the loop runs. Keying by the same Selection objects the code already uses keeps lookups exact. The only edge case is a selection with no bets, which still gets an empty list, as before. A test should confirm that back and lay matches and the lose sum are unchanged for a market with mixed bets, including a selection with no bets.